Several file-support helpers in TelbeLia.Utilities misbehave. One hands back a partial result after it catches an exception. The stream built from a buffer comes back positioned at its end, so reads return nothing. Saving to a bare file name with no directory part fails. Callers need failures to come back as null, streams that are readable right away, and saving to a bare file name to work.

Right now the first method catches an exception, stores e.Message in strE and does nothing else, so execution falls through to return result. The caller then gets whatever partial or default value was assigned before the failure and cannot tell anything went wrong. I'll return null from the catch block, which matches the null-on-bad-input style the buffer helper already uses. The buffer-to-MemoryStream helper writes Count bytes from StartPos, and writing leaves Position at the end. Any caller that reads without seeking first gets zero bytes. Rewinding to 0 before returning fixes that for every caller. Callers that already seek should be unaffected, though that probably still needs a quick look.

In the save path, Path.GetDirectoryName returns an empty string for a bare file name. Directory.Exists of that is false, so we go on to call Directory.CreateDirectory with an empty string, which throws. I'll skip creating the directory when folderName is null or empty and let the file resolve against the working directory. Tests should cover three things: the failing path returns null, the returned stream reads back the same bytes, and saving "name.ext" with no folder succeeds.